When a job has no monitoring type, Validate is meant to check spare quantities and man hours. If the CBM task id is an empty or blank string rather than null, those checks are silently skipped, so incomplete jobs pass validation. Blank ids should count as "no monitoring type".

Validate branches on the current monitoring type. The lube oil branch, for example, raises "At least one lube oil parameter should be present.", and the fallback that checks spare quantities and man hours runs only when _cbmTaskId == null. If the id arrives as an empty or whitespace string, which probably happens when it is bound or loaded from text, none of the branches match. Only the base rules run, and a job missing spares or man hours passes. I'll switch the condition to string.IsNullOrWhiteSpace(_cbmTaskId) instead of adding a separate check for empty. That covers null, empty and whitespace in one place. The doc comment, which currently says "_cbmTaskId null", has to say "empty" so it matches.

I haven't verified how _cbmTaskId gets set, so that still needs a look. The earlier type-specific branches are unchanged, so a real id still takes its own path. Tests should cover null, "" and " ": each should produce the spare quantity and man hour messages and set IsInValid. A non-blank id should not trigger those checks.